The compare-and-swap loops in the command classes' CanExecuteChanged add and remove accessors use a local named handler2. The name says nothing about its role, so the lock-free update is harder to read and review. Rename it to something that shows what it holds, with no change in behaviour. Do this consistently across the command classes.

Today the add and remove accessors of CanExecuteChanged update _requerySuggestedLocal without locking. Each loop copies the current value into handler2, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler2 as the comparand. It repeats while the value returned differs from handler2. The logic is sound, but handler2 reads like a second handler rather than the snapshot the exchange expects to find. I am renaming it to expectedHandler so the comparand's role in the retry condition is clear. I am keeping the loop as it is rather than switching to a plain lock or the compiler-generated event pattern, because the aim is readability, not a change in concurrency behaviour.

The other command class has the same two loops, so I rename the local there too and keep the naming consistent. Nothing else in the accessors changes: the _canExecute null checks and the CommandManager.RequerySuggested and InternalCanExecuteChanged subscriptions stay as they are. Since this is a pure rename, any existing tests on subscribing and unsubscribing should pass unchanged.